The I2C instruction path compares the write and read results against a bare 0. Other camera code does the same. This hides what "success" means and makes it easy to drift from the camera SDK's status codes. Success checks should use the project's named success status so the meaning is explicit and consistent everywhere.

Inside the lock, the instruction method calls CameraProvidingI2C.WriteI2C with I2C_ADDRESS_WRITE and 0x20000000. It checks the return value against a literal 0. If that matches, it sleeps for WAIT_TIME_AFTER_SENDING_INSTRUCTION and, when numberOfBytesToReceive is positive, allocates the buffer and calls ReadI2C. It checks that result against 0 again before sleeping. Behaviourally this is fine as long as the success code really is zero. The problem is that nothing ties the literal to the SDK's meaning. The same magic zero is spread through the camera wrapper and the simulation class, where comments even disagree about which status constant is meant.

I'll compare against ErrorMessages.IS_SUCCESS in both places. The camera wrapper and nqEyeSimulation move to the same named status in the same sweep. I'm not redefining any values, so the constant probably still equals 0 and control flow should not change. I'll confirm that before relying on it. A test should pin down two things: on success the read and the sleeps still happen, and on a non-success write the read is skipped.